The test harness starts the game by copying the example program's startup steps: finding the assets folder, registering the Main scene, creating the start scene and running frames until the main panel appears. The copy can drift from the real startup. The tests should boot the game through the same startup path the example uses, so they exercise what players actually run.

Right now the harness's one-time start in Game walks up from AppContext.BaseDirectory until it finds src/Assets and sets Application.dataPath. It registers the "Main" scene with Player.AddScene, adds a StartScene, and runs up to 50 frames until a MainPanel exists. Program.Main does nearly the same, but with an unbounded loop and a Screen.SetResolution call the tests skip. So the two already differ, and any later startup change would have to be made in both places.

I'll make Program public and give it a public Start that holds the startup steps, with the bounded 50-frame loop so a failed boot can't hang the test run. Main will call Start and then carry on printing the UI tree. The harness keeps its own setup that must come first: the temporary persistentDataPath and the PlayerPrefs file preset to goldNum=42, written before the game reads saved data. After that it calls Program.Start. With the directory walk gone, the System using becomes unused here. The existing tests should still see a main panel and gold of 42. Because the resolution is now set in the tests too, it's probably worth checking that layout assertions still hold.